The comparator classes in this layout code are full of redundant casts. Each `Comparator.equals` forwards through an explicit `(Object)` cast, and the `GLine` length comparator casts `length()` results to `double` before storing them. Other files in the project have the same noise. The casts add clutter and make the code harder to read. I want them gone, with sorting and equality behaving exactly as they do now.

Each nested comparator explicitly implements `java.util.Comparator.equals(object)` and returns `((Object)this).equals(obj)`. The cast to `Object` looks like it guards against recursion, but it isn't needed. An explicit interface implementation can't be reached through `this.equals`, so `this.equals(obj)` still resolves to the ordinary inherited `equals` and not back into the interface method. In the length comparator, `compare` assigns `(double)((GLine)obj1).length()` to `this.first`, and likewise for `second`. I expect `first` and `second` are `double` fields and `length()` returns a numeric type that widens implicitly, so the cast does nothing. I should confirm the return type of `length()` before dropping it. The `(GLine)` casts on the `object` parameters are real conversions and stay.

I'm removing casts rather than restructuring the comparators. The goal is readability with identical semantics, and the same sweep covers the logging calls and `instancehelper_equals` arguments in other files. For tests, I'd pin down that sorting `GLine` instances by length gives the same order as before, with -1 for a shorter first line. I'd also check that each comparator's `equals` still returns true for itself and false for another instance, with no stack overflow.